When the print settings dialog builds a new ParameterInit and the incoming ticket has no ParameterInit Value to copy an attribute name from, it can fail outright. The same happens when that Value has no attributes. A failed encryption also hands callers null. Both paths should give usable results so the dialog keeps working and produces a valid output ticket.

When I create a new ParameterInit, I take the attribute name for the Value element from the first attribute of the input ticket's first ParameterInit/Value. The null-conditional chain stops before FirstAttribute. If a Value element exists but has no attributes, FirstAttribute is null and reading .Name throws. If there is no such element, valueAttributeName is null, and building the Value attribute with a null name probably fails later. I will guard FirstAttribute as well and fall back to xsi:type in the XMLSchema-instance namespace. That is the attribute print schema Values normally carry, so the new element stays well formed. I will also update the comment so it no longer says the name is null.

The encryption helper's catch block currently returns null. Returning an empty array keeps callers from dereferencing null. I still need to check whether any caller relies on a null check to detect failure. Tests should cover a ticket with no ParameterInit, a Value with no attributes, and a normal ticket whose attribute name is still copied.